In the Highrise skills level, pressing SWITCH while the robot sits on a start tile does not set the blocks held by the claw down on that tile. They should land centred on the tile, so the player can place them predictably. Beltway has the same bug and needs the same fix.

When SWITCH is used, HighriseGame gathers the held rigidbodies into spawnPayload and finds the index of the base tile whose bounds contain the robot. It then computes the starting position as only half the summed z-size of the payload along Vector3.forward. That is an offset with no origin, so the index is looked up and then never used, and the blocks end up relative to the world origin. The fix is to start from the centre of the tile's bounds and subtract half the payload depth, so the row of blocks is centred on the tile. If no tile contains the robot (index below zero), I fall back to the robot's position rather than indexing the array. BeltwayGame has the same pattern and gets the same change.

The test plays "ROBOT SKILLS". It grabs a block by running the claw motor, drives to (-0.3, -0.9) on a start tile, and clicks SWITCH. It then asserts that "Red Block 2" sits at that x and z to three places.